The room capacity on ServerRoom is exposed under the awkward name Limit1, while the capitalised name Limit is used by a private field. This is inconsistent with the other properties and confuses readers. Callers should use a plain Limit property, and the behaviour must stay the same.

Right now ServerRoom keeps its capacity in a private field that is capitalised as Limit. The public property around it is called Limit1, probably because the better name was already taken by the field. Every other property follows the same pattern of a lowercase backing field and a PascalCase property, for example roomMessage with RoomMessage and bots with Bots. So Limit1 is the odd one out. I'll rename the field to limit and the property to Limit, and update the doc comment to match. A simpler option would be to make the field public, but that would step outside the accessor style the class already uses.

In SocketServer, three places touch the property: roomsizesync reads it, room creation sets it, and the join check compares the size against it with >=. All three must switch to Limit, and the logic stays as it is. Any other uses of Limit1 across the project still need a search, because they will fail to compile. A test should confirm that a room is treated as full once pls plus bots reaches the limit.